The registration reminder's "don't show again" checkbox has no test coverage. Its saved value is inverted: checking the box must stop the reminder, unchecking must bring it back. It must also go to the current build's own show key and not touch another build's key. A regression here would quietly reshow or hide the reminder across restarts, so this behaviour should be locked down by a test.

The checkbox handler is probably `RegistrationViewModelService.RegistCheck`. It takes an `EventCommandParameter` whose `Parameter` is "1" when checked and "0" when unchecked, and it saves a per-build show flag through `LastSettingHelper`. The stored value is the inverse of the box state: checked means "don't show", so the key becomes 0, and unchecked makes it 1. That flip is easy to get backwards. I also can't assume the handler picks the key for the running build without testing it. A neighbouring key such as `Key_IsShowIRIS` could be written by mistake and no one would notice.

I'll follow the existing pattern in this test class. `UseNewLastSettingFile` gives an isolated file. I write a settings file seeded with `Key_IsShowGALVALIX="1"`, then call `LoadLastSetting`. The test calls the handler with "1" and asserts the key reads 0. It then calls it with "0" and asserts the key reads 1, so both directions are covered in one fact. Last, it asserts that `LastSettings` has no `Key_IsShowIRIS` entry, which checks that the IRIS key is not written. The test depends on the build resolving to the GALVALIX key, which I still need to confirm. It also needs a using for `SoltaRix.ViewModels.Services.SubWindows`. No production code changes.